The spreadsheet import reads the value from cell B2 into a local named "loggingSystems" (and "ologgingSystems"). That value is then stored under the LoadingSystems extended property, so the name is misleading: it reads as "logging" rather than "loading". Rename these locals so readers don't mistake the field's meaning. Behaviour should stay exactly the same.

In the "Asaay Name Cell" region, the code reads column B of the sheet. The cell at row 2, column 2 goes into ologgingSystems. That value is converted to a string, with null becoming empty, and kept as loggingSystems. Later it is added to BelneLiaInputSummaryTable.ExtendedProperties under the LoadingSystems key. The property and the key both say "loading", so the "logging" spelling is probably a typo. Someone reading the import would have to go check that the two are the same thing. I'll rename the pair to oLoadingSystems and loadingSystems. The capital L also matches camel case better than the all-lowercase prefix. I'm leaving the other locals in this block alone, such as oassayId. I'm also not reworking the null-to-empty conversion, because the goal is a pure rename.

The names are only used inside this method, in the read and in the ExtendedProperties.Add call, so both uses must change together. This is part of a broader naming cleanup in the related screens. The call to GetCellValue, its cell coordinates, and the LoadingSystems key stay the same, so nothing should change at runtime. A useful test would import a sheet with a known value in B2 and confirm that the table's LoadingSystems extended property holds that string. It should also check that an empty cell gives string.Empty.